The Ferryman warp test only checks that paying the fare takes the field to map 1002 and that the client's and the server's gold agree. It does not check where the character lands, and the case where she cannot afford the fare is never exercised. Two things should be covered. After a paid warp, Rika should stand at the destination's arrival point (0, 0), not at the spot where she stood beside the Ferryman. With too little gold, the warp should be refused with 金币不足（需要100G）, the alert and the list should close cleanly, and the field should stay walking on map 1001.

Today `WarpIsPaidAndMovesToTheMap` walks down beside the Ferryman, opens his menu, waits for `WarpMenuMode`, chooses "翠风平原  100G", and then waits for map 1002 in `WalkNormal`. After that it asserts only that the client gold and the server bag gold both read 900. Nothing checks Rika's position after the warp, so if the field kept her old coordinates on the new map the test would still pass. The refusal path, where the server declines because the bag is short, has no coverage at all.

I want two tests that share the approach to the menu, so I'm moving the walk, click, menu wait and choice into a private helper, `FerrymanWarp`. The paid test then waits for 1002/WalkNormal and lets a few frames settle, so the transform reflects the arrival placement. It reads `GameObject.Find("Rika").transform.position` and asserts x and z are both 0. My understanding is that master/map_pos 2 is the arrival point there, and I'll note that in a comment. I compare only x and z, not y, because height may depend on terrain. The project probably needs matching work elsewhere so the warp actually places her at the map's arrival position; that is among the other files and still needs checking.

For the refused case I set the server bag to 50 gold before the field starts, which is below the 100G fare. I'm assuming `Play.ToField` accepts a `started` callback for that; if it doesn't yet, it needs adding so the seeding happens after the server is up but before login sends the inventory. After choosing the destination I look for the exact text 金币不足（需要100G）. The alert lies over the warp list, so I click "OK" first, then "关闭" on the list. Then I wait for `WalkNormal` and assert the map is still 1001. The "refused" bool is captured before clicking OK, because the text disappears once the alert closes.

Edge cases: the alert has to close without also closing the list, and 关闭 has to return the field state to `WalkNormal`. Otherwise the `Until` times out at 120 frames, which is also a useful signal. Whether the refusal text and the OK-then-关闭 flow exist in the client and server is something I still need to confirm in the other changed files. I'm not asserting the gold amount in the refused test; the map staying 1001 plus the message is the point.